When a split finishes but handing voice.wav back to the page fails, for example while copying the file or posting the shared buffer, the shared buffer made for the result is never released. Repeated failures can pile up large unreleased buffers, so the buffer should be freed on that error path.

Right now the result path creates a CoreWebView2SharedBuffer the size of voice.wav from Program.Env and copies the file into it through OpenStream. It does this inside a try whose catch only sets j.Error to the "Couldn’t hand the result back" message. The buffer variable is declared inside the try, so the catch cannot reach it, and any exception after creation leaves the buffer undisposed. These buffers hold whole audio files, so each leak costs real memory.

I'll move the declaration above the try, set it to null, assign it inside, and dispose it in the catch when it is non-null. The catch must not dispose a buffer that lastOut still refers to. lastOut probably tracks the buffer last handed to the page, and the success path likely assigns it before a later step can throw, so freeing it would break the page's copy. A test should force a failure after creation, before and after that hand-off, and check that disposal happens only in the first case.